In the SQL layer, the code that renders a parameter value as an inline SQL literal uses placeholder local names such as `text` and `text2`. So do the neighbouring function-call, direct-expression and subselect builders, which use `text`, `text2`, `list` and `dictionary`. These names say nothing about what the variable holds, which makes the per-database escaping and date formatting harder to read and review. I want these locals renamed to describe their contents. The generated SQL must stay exactly the same for every database type. Nothing about behaviour should change.

In the literal-rendering method, the string and Xml branch builds a single-quoted value with embedded quotes doubled and stores it in `text`. It then adjusts that value per `EDatabaseType`: MySql5 doubles backslashes, SQL Server and Oracle get an `N` prefix, and Access and Excel are left alone. The date branch fills a format string from a `StringBuilder` and stores the result in `text2`. For Oracle it wraps that result in `TO_DATE` through `SqlFunction` and `SqlDirectExpression`. Neither name hints that one holds a quoted literal and the other a formatted date. I plan to rename them `literal` and `dateLiteral`.

This is a rename only. I leave the control flow, the order of the escaping steps and the comments untouched. Reordering anything, for example applying the MySQL backslash doubling before the quote wrapping, is tempting while I'm in the code, but it is not part of a rename and doesn't belong here. I also check that neither new name clashes with another local or pattern variable in the same switch scope. The `byte[] bytes` pattern in the Binary case sits in its own case, but C# scoping across switch sections still deserves a look.

The same cleanup applies to nearby files. `SqlFunction.GetSql` gets `arguments`, `argument` and `functionSql`, and `GetParameters` gets `parameters`. The direct-expression constructor's dictionary becomes `expressionByDatabaseType`, and the subselect loop uses `selectText`. The mixed "\n" and Environment.NewLine output in the subselect builder stays as it is, because it is out of scope. Existing tests should pass unchanged. The useful checks are that quoted strings containing quotes and backslashes still render the same for MySql5, SQL Server, Oracle and Access. Oracle dates should still come out wrapped in TO_DATE, and other databases should still get the plain formatted date.